The guardian tutorial's steps refer to elements on the guardian screens that this version lacks: the enchant stone and rune material buttons, and the selected guardian's evolve button. As a result the tutorial cannot be built against these panels. It needs every element it names to exist, even if some are never shown.

The guardian panel exposes state buttons such as btn_guardian_growth, btn_guardian_return and btn_guardian_sell. The tutorial's steps also read btn_select_ston_material, btn_rune_mat_equip and btn_guardian_evolve, and none of these exist here. The list holds only guardians, so a stone or rune picked from it cannot happen. For those two I plan plain ButtonControl fields that the view keeps hidden and that have no callback. That way the tutorial resolves them and nobody can trigger them.

The evolve button already exists on the description. I would rather not add a second button that could drift from it, so btn_guardian_evolve becomes a getter returning btn_evolve. It reaches that through guardian.desc_guardian cast to UI_Guardian_Desc_Guardian. If desc_guardian holds any other type, the cast throws, so I still need to check what that field holds. The summon button, the equip view's leader set, dictionary and enchant menu, and a UI_EvolutionV2 that nothing opens need the same treatment. A test should confirm the hidden buttons stay hidden and that the getter returns the description's own button.